The social menu's text labels for level, name and rank name each ask for a special anti-spill rendering mode, and the file carries unused using directives. Across the UI, labels set a mix of anti-spill modes that don't match what the text system is meant to use. These labels should render with no anti-spill treatment, like the other menus being brought in line. The file should also drop imports it no longer needs, so every screen handles label text the same way.

Right now the social menu control sets `_level`, `_name` and `_rankName` to `AntiSpillType.HighContrast`, even though their other setup is plain: rajdhani_semibold font, fixed sizes, centered or left/top alignment, and mouse disabled. Other menus pick `SuperSampling`, `Normal`, `Both`, `STRONGEST` or `Resilient` for the same kind of label. I want one behaviour everywhere, so I'm setting all three to `AntiSpillType.None` and leaving color, size and alignment alone. I could keep `HighContrast` only where contrast seems to matter, such as the light 0xEAECF6 level text. But any per-label exception would undo the consistency this work is after, so I'm applying None here and in the inventory, shop, leaderboard, market and HUD labels alike.

While I'm in the file, I'll remove `Game.Core`, `UserInterface.Controls.Settings` and `UserInterface.Types`. The build should tell me whether any of them was still needed. `AntiSpillType` has to keep resolving through one of the remaining namespaces, and it probably does, since the other files use it with the same Flash.Text imports. Nothing here adds logic worth a unit test. What needs checking is that the project compiles and that these labels render readably at their sizes against the menu backgrounds, especially light text over dark panels, now that anti-spill is off.